Listing invalid invoices returns the wrong set: it gives back invoices that were verified or never uploaded, and leaves out the ones whose audit package upload actually failed. It should list only invoices whose upload failed or whose audit data was rejected, so they can be followed up.

GetInvalidInvoices keeps an invoice when its SUFUploadStatus is null or is neither AuditFilesSubmissionFailed nor AuditDataInvalid. That is the complement of what the name promises, so the predicate is simply inverted. The fix is to require a non-null status equal to one of those two failure values. The OrderBy on Date and the projection stay as they are. InvalidInvoiceCount already asserts 2 for this data, which probably matches the failed pair, but I should check that it uses the same definition.

The existing DbServiceTests case expects A-B-2 Verified and A-B-1 null, which encodes the bug. It needs to expect A-B-4 with AuditDataInvalid and A-B-3 with AuditFilesSubmissionFailed. That order probably follows the invoice dates set up in the test. The test should also show that verified and null-status invoices are excluded.